The add-in's tests can't drive the menu or the toolbar the way a user does. Today nothing checks that clicking "Preview" → "Current Class/Module" in the VS.NETcodePrint menu previews the class at the caret, or that picking a scope in the toolbar's "Print What?" combo and then pressing Preview prints the right scope. The test host needs a way for tests to do both, so these user paths are covered.

The AddinTestHost module already has Host() and AllText for reading back what the hosted form shows, but it has no way to reach the add-in's own UI. The new preview tests need to act like a user. One test clicks through the VS.NETcodePrint menu by captions. The other finds the toolbar's "Print What?" combo and its Preview button. For the menu I start from Host().MainMenuStrip, take the top item whose Text is "VS.NETcodePrint", then walk down the DropDownItems for each caption. I compare captions after stripping "&", so mnemonics don't leak into test strings. Then I call PerformClick and Application.DoEvents so the handler's work settles before the asserts.

The toolbar isn't the MainMenuStrip, so I find it by walking the host's control tree recursively. I pick the ToolStrip named "VS.NetcodePrint", which is probably the name the add-in gives it; that needs checking. Within it, I match items by Text or ToolTipText, because buttons may show only an icon and carry their caption in the tool tip. I use First everywhere, so a missing caption fails loudly instead of clicking nothing. The tests then pin down two things. The menu path sets g_objOptions.PrintWhat to pwCurrentClass and prints only the class at the caret. Choosing "Current Project" in the combo sets pwCurrentProject, and the toolbar Preview prints across files.